Pressing Backspace with the caret just after the first character of the custom text box deletes that character and also raises the "backspace at start" event, as if the caret had been at the start. That event should fire only when Backspace is pressed with the caret already at the start.

In `OnKeyDown` the override calls `base.OnKeyDown(e)` first and only then tests `e.Key == Key.Back && CaretIndex == 0`. By that point the base TextBox has already handled Backspace. With the caret at position 1, the base deletes the first character and moves the caret to 0, so the check passes. The override then sets `e.Handled` and invokes `BackspaceAtStart`. Subscribers probably treat this as "merge with or move to the previous item", so an ordinary delete is misread as a request at the start.

The fix is to read `CaretIndex == 0` into a local before calling the base, and use that local in the Backspace condition. I don't want to move the base call after the checks, because the Enter branch and the base's own handling would change order. I'm only reordering when the caret is sampled, and the Enter handling stays as it is. The comment needs updating to match. A test should pin that Backspace at caret 1 deletes the character without raising `BackspaceAtStart`, and Backspace at caret 0 still raises it.